SubmitCombo in the Steam integration takes its value under a parameter named newHighscore, even though it uploads a combo to the combo leaderboard. This misleads readers into thinking it posts a highscore. The parameter name should say it is a combo, with no change in behaviour.

Right now SubmitCombo(int newHighscore) returns early when SteamManager isn't initialized. Otherwise it calls SteamUserStats.UploadLeaderboardScore on comboLeaderboard with the KeepBest method and passes newHighscore as the score. It then sets the call result for OnComboLeaderboardScoreUploadedCallResult. The name looks like it was copied from a highscore counterpart. Anyone reading the call might think a highscore value belongs here. I'll rename it to newCombo and use the new name in the upload call. Nothing else in the method changes, including KeepBest, where a lower combo leaves the server value alone.

This belongs with a wider naming cleanup in other files, such as fog serialization, the menu input axis, and the generic stack. C# callers pass the value by position, so nothing should break. I should still check the project for any named-argument use of newHighscore on this method. This is a pure rename, so there is no new behaviour for a test to pin down. A compile check is enough.